In the PDF viewer, unloading a document can hang when page loading was never started, because the unload step waits on a flag that starts out false. Separately, pages scaled up to the maximum page size end up horizontally off-centre. Unloading should finish promptly, and scaled pages should be centred.

The unload path sets isUnloadingStarted and then spins in an empty while loop until loadingPagesCancelledOrCompleted turns true. That field starts out false and is a plain bool. If no page-loading run ever began, nothing probably ever sets it, so unload spins forever. Even when another thread does set it, the JIT may hoist the read out of the loop, so the write is never seen. I'll mark the field volatile and initialise it to true, meaning "no load in progress". The code that starts a load probably needs a look to confirm it resets the flag to false first. I'll also call Thread.Yield in the loop so it stops burning a core. I'm keeping the wait loop rather than moving to a wait handle, to keep the change small.

In the page-bounds pass, rect.X is computed after Width has been multiplied by MaxPageSizeMultiplier. It still uses pageBoundInfo.Value.Width, the unscaled width, so pages are centred as if they were narrower. It should use rect.Width. Tests should check that unloading without any prior page load returns, and that a scaled page's X equals (MaxPageWidth minus its scaled width) divided by 2.